In the combined-property edit form's load handler, the catch blocks that guard parsing of the Persistent and Scale flag values for both properties name their caught exception `nume`. The name says nothing and does not match the naming used elsewhere, which makes the handler harder to read and search. I want these handlers to use a conventional, consistent exception name. Parsing, the fallback values, logging and what gets stored in `eReader` must all behave exactly as they do now. This is a readability cleanup only.

The load handler has four try/catch blocks. Each one parses a flag value from `pcd3Prop_1` or `pcd3Prop_2` after replacing "." with `SystemTools.decimalSep`. If parsing fails, the catch stores the exception in `eReader` and sets a fallback: 512 for the Persistent byte counts and 1 for Scale. Three of the four also log through `log.Error("frmEditCombinedProperty_Load", eReader)`. The Scale block for the first property does not log; it only reads `eReader.Message` into an unused local `ss`. All four name the caught variable `nume`. That name is unclear, and it stands out against the usual `ex`.

I'm only renaming the catch variable to `ex` in all four places. The variable is scoped to its catch block, so nothing outside can reference it and the rename cannot break other code. It could also make sense to narrow the caught type to FormatException, or to parse with an invariant culture instead of swapping the separator. Both would change behaviour, though, so they stay out of this cleanup. I'm also leaving the non-logging Scale block and the unused `ss` as they are.

A related rename elsewhere changes a local named `theme` to `value` when reading web option lines. It's the same kind of cleanup. No test should change. If the handler has coverage, it should still show the same outcomes: the 512 and 1 fallbacks on bad input, and `eReader` holding the caught exception.